When the device's system language is one the localization manager doesn't support, the leaderboard dialog fails while setting up its strings, because no language comes back. In that case it should fall back to English text instead of breaking.

Both the leaderboard setup and ChangeStrings take GetSupportedSystemLanguage() and read its languageCode right away. If the device language isn't supported, the call can probably return null, and the first access throws a NullReferenceException. The intended behaviour is already in the code: anything other than "ru" becomes English. Only a missing language slips past that check.

The smallest fix is to coalesce a null result to a fresh SmartCultureInfo. Its languageCode then doesn't equal "ru", so it takes the existing English path. I should confirm the default constructor leaves languageCode as something other than "ru". I prefer this to an explicit null branch because it reuses the existing fallback rather than duplicating it. The same pattern appears in the label, button, game-over and submit-dialog scripts, so they need the same guard. A test should stub an unsupported system language and check that the leaderboard shows the English strings without throwing, while "ru" still gives Russian.